On the load/challan header form, the amount boxes (hire amount, TDS percent, TDS amount, net amount and payable amount) show bare figures such as 12345.00, with no thousands separators. Large amounts are hard to read at a glance. They should display grouped with two decimals, like 12,345.00, and still save the same numeric values.

Right now each amount box is bound through Bind with the custom format string "0.00". That gives two decimals but no digit grouping, so hire and payable amounts in the tens of thousands come out as one unbroken run of digits. The simplest fix is to switch those five bindings to the standard numeric format "N2". That gives grouping plus two decimals, and the rest of the binding stays as it is. I don't want to format by hand in a Leave or TextChanged handler, because the binding already owns display formatting. Remarks and the date binding stay unchanged.

The risk is parsing. Once the text reads "12,345.00", the value has to convert back through the same binding, or through whatever helper reads it, to 12345 without tripping on the comma. "N2" also follows the current culture, so the separator depends on locale. A test should focus away from the boxes and check that they read "12,345.00", "1.00", "123.00" and "12,222.00". It should then save and confirm that LRLoadMst stores HireAmt 12345 and PaybleAmt 12222 as plain numbers.